When the app runs with a non-metric (for example en-US) culture, opening the page settings dialog and pressing OK silently changes the stored page margins. Margins saved in millimetres should come back unchanged after a simple open-and-confirm, whatever the UI's unit system.

When the dialog loads its settings, it copies MarginTop, MarginBottom, MarginLeft and MarginRight straight into txtBoven, txtOnder, txtLinks and txtRechts, ignoring _isMetricUI. On an inch UI, a 25.4 mm margin therefore shows as 25.4 inches. Saving probably converts the box values from inches back to millimetres, so the margin grows on every OK. There is already a ToUiUnits helper, but it takes an int and assumes a different unit. The metric branch does integer division by 0x3e8, and the inch branch divides by 1000 and 25.4, then truncates to int. Routing the doubles through it as written would lose fractions. So I change ToUiUnits to take a double: return it unchanged in metric mode, and divide by 25.4 without truncation in inch mode. Then the load code calls it for all four margins.

The save path still needs a look, to confirm it applies the exact inverse and writes back in millimetres. The test should switch to en-US and restore the old culture in a finally block. It should use margins that are clean fractions of an inch (25.4, 12.7, 19.05, 6.35), so the input boxes' rounding cannot hide a real error. It shows frmPageSetting, clicks btnOk, and checks that all four margins round-trip to six decimal places.